Two partner-based report queries return rows for every visible, non-deleted partner (the second for every partner in the chosen group). They should return data for one specific partner only, so the report reflects only that partner's documents and figures.

The first query builds its where clause from partner.deleted = 0 and partner.megjelenik = 1. Only when par.kivpartner is set or par.pcsopid is non-zero does it append the selected-partner or group filter. The second query joins partner on T2.GePIzon = partner.partnerid with pcsopid = ? and the same visibility conditions. Neither narrows to one partner unconditionally, so both can span many partners. I'll add a partner.partnerid equality to each base condition: a @p2 parameter in the first query's where, and a @p3 parameter inside the second query's partner join. Putting it in the join keeps the group and visibility checks intact. A partner outside the group, hidden or deleted then simply yields no rows.

Both statements now expect an extra parameter. Whatever code executes them still needs a look to confirm @p2 and @p3 are bound to the intended partner id. The second query also mixes positional ? markers with a named @p3, so I need to check that the data provider accepts both styles together. The comment in the first query says the partner filter is conditional, and it should be checked against the new fixed condition. A test should run each query for a known partner and assert that every returned row belongs to that partner id. It should also check that a partner with deleted = 1 or megjelenik = 0 returns nothing.